Upgrades for Tdpdq are not kept between sessions. On reload, its level and effect come back equal to Tkpdq's, because the two share saved data. Each upgrade should save and restore its own values, so that players keep the progress they actually made.

In the shaoxue save block, Tdpdq.dengjis and Tdpdq.xiaoguos go into PlayerPrefs under "tkpdqdj" and "tkpdqxg". A few lines later, Tkpdq writes the same two keys, so Tdpdq's values are overwritten. The load code in Kqyx has the same typo, so on load Tdpdq reads Tkpdq's numbers. That is why the two look tied together. The naming pattern nearby, with Tdpgdq using "tdpgdqdj" and "tdpgdqxg", makes the intended keys clear: "tdpdqdj" and "tdpdqxg". I change them on both sides. If only the save side changed, the load would still read Tkpdq's keys.

For existing saves the new keys are missing, so GetFloat falls back to the value Tdpdq already holds when loading. The old Tdpdq progress was already overwritten, so nothing real is lost. Tkpdq's keys stay the same, so its saved data still loads. A test should give Tdpdq and Tkpdq different levels and effects, save, start a fresh run from the same prefs file, and check that each value comes back on its own.